In the PF_IntegrationTable form, creating an integration and then adding a line to it through the lines grid is broken. The line's CustomKeyId data field is bound to the wrong implementation. Adding and saving a line under a newly created integration should work, and the line should carry the parent's IntegrationId.

The form's build code registers an IL implementation for the CustomKeyId data field on the PF_IntegrationLine data source. It points at "Forms.PF_IntegrationTable+CustomKeyId". That looks like a nested name at the top level of the form class, while the data field's methods probably live in a nested class scoped by data source, something like FormDataField.PF_IntegrationLine.CustomKeyId. When the line data source creates or writes a record, it probably fails to resolve the data field's logic, or picks up the wrong type. I'll correct the registered type name so it matches the actual nested class path. I won't rename the class to fit the old string, because keeping the per-data-source nesting avoids clashes if another data source has a field with the same name. I still need to confirm the nested class exists under exactly that name.

A test should run the whole flow. It creates an integration and checks that the lines grid starts empty. It sets an IntegrationId and writes, then creates a line, picks PF_TestTable1, and sets the field name and XPath. It asserts that the line writes, that the grid shows the single "Key" row, and that the line's IntegrationId matches the parent.